The constructors of the on/off confirmation dialog view model and the unconnectable confirmation dialog view model call their dialog parameter "configView" and document it as "the configuration view". That is misleading, because these are confirmation dialogs and not configuration views. The parameter name and its doc comment should describe the dialog view the view model actually receives.

The ConfirmOnOffDialogVM constructor takes a ConfirmOnOffDialog named configView, documents it as "The configuration view," and assigns it to this.view. The name and comment look carried over from a configuration screen. Someone reading the signature or the IntelliSense tooltip could think a config page is expected. ConfirmUnconnectableDialogVM has the same problem with its ConfirmUnconnectableDialog parameter, so I'm fixing both together to keep them consistent.

I'll rename the parameter to view and change the param doc to "The dialog view." Since the parameter now shares its name with the field, the explicit this.view on the left of the assignment keeps it unambiguous, and that form is already used. Behaviour doesn't change. The one risk is callers passing this argument by name as configView. Those would break at compile time, so the project needs a quick search for that. Nothing here needs a behavioural test. A successful build is enough to confirm the rename.